The clan chat has several display problems. Chat timestamps use a 12-hour clock with no AM/PM marker, so a message sent at 14:05 reads "02:05". When a donation request has been deleted, its donate button is greyed out, but tapping it shows a wrong or stale reason, or no reason at all. A player's own request can also appear as "can't donate" for reasons that only apply to other people's requests. Recycled chat rows may also keep the previous row's Facebook id. Times should be unambiguous, each disabled donate button should explain itself, and each row should show only its own data.

The chat row component sets up donation-request entries in two places. Each place decides whether to show `gButtonDonate` or `gButtonDonateDeactive`. When a row is deactivated, `typeDonateDeactive` records the reason: 1 when the player has none of the item, 2 when they have already donated, and 3 when the request is full. The tap handler switches on that value to pick a toast. The condition also covers `m_Chat.isDeleted`, but the if/else-if chain has no branch for it. A request that is deleted while the other three checks pass therefore leaves `typeDonateDeactive` at whatever it held before. Rows are recycled by the infinite list, so that is probably the value from an earlier chat, or the default. The fix is a fourth reason, 4, set in the trailing else of both chains. The switch gets a matching case that shows `msg_request_no_longer_available`. That localization term has to exist in the localization data before this compiles and displays correctly, so I need to confirm it is there.

In the first of the two places, the deactivation test runs no matter who posted the request. The reasons it checks are all about whether the viewer can donate to someone else: the viewer's own stock, whether the viewer already donated, and whether the request is full. None of them fits a player looking at their own request. So I am guarding the whole test with `!m_Chat.code.Equals(CachePvp.Code)`, and the viewer's own request skips the deactivated state and the toast reasons. I am not changing what the other path does with an own request. I still need to check that it behaves sensibly there. The second place already has its own structure around the condition, so there I only add the missing else.

The timestamps are built the same way in every branch. The code takes the epoch, adds `m_Chat.time` plus `CachePvp.LocalGMT()`, and formats the result. Every format uses "hh", which is the 12-hour hour, and none includes "tt". Afternoon and morning are therefore indistinguishable. Switching to "HH" in all of them gives a 24-hour clock without changing the layout width or the date part. This covers the name-line variants, the combined name-and-time label, and the system-message date "dd-MM-yyyy HH:mm". Adding an AM/PM marker would also work, but it lengthens labels that are tightly sized, and 24-hour time is easier to read in a chat log.

For avatars, row setup resets `sAvatar.sprite2D` to the default, but `facebookID` is only assigned when `mc.facebookId` is non-empty. A recycled row showing a player without Facebook keeps the previous player's id. Any later avatar lookup keyed on that field could then load the wrong picture. Clearing `facebookID` to empty alongside the sprite reset makes each setup start clean.

One edge case is a request that is both deleted and blocked for another reason, such as zero stock. The existing order still reports the earlier reason, and reason 4 only applies when nothing more specific matched. That ordering is acceptable. Another edge case is an own request that is deleted. The guard means it no longer shows the deactivated button with a reason in the first place, which matches the intent that these reasons only concern other players' requests.

A test should render a chat whose local time falls in the afternoon and assert the label shows the 24-hour hour. It should also mark a request as deleted while the viewer has stock and has not donated, tap the deactivated button, and assert that the no-longer-available toast appears. A third check should confirm that the viewer's own request never enters the deactivated state through the guarded condition. A fourth should reuse a row first for a player with a Facebook id and then for one without, and confirm `facebookID` ends up empty.